The currency conversion lookup in the receivable UI leaves its database connection open whenever the scalar query throws or the returned value can't be cast to decimal. Over time this can exhaust the connection pool. The connection should be closed reliably, even on failure.

Right now the method opens cmd.Connection if it isn't already open, calls ExecuteScalar, casts the result to decimal when it isn't DBNull, and only then closes the connection. Any exception along that path skips the Close call. That includes a SQL error, a timeout, or an InvalidCastException when the value isn't a boxed decimal. The exception still reaches the caller, but the connection stays open until something else disposes it, which probably means it leaks from the pool.

I'll put the execute-and-cast step in a try block and move Close into a finally. Exception behaviour for callers doesn't change. I'm not switching to a using block on the connection because the command and its connection are set up earlier in the method. Wrapping just the close keeps the change small. One edge: Close on an already-closed connection is harmless. A test should force ExecuteScalar to throw and then check that the connection state is Closed afterwards.